Gifts show the wrong number of remaining days. The value comes from the gift's total duration turned into a calendar day-of-month, not from the time actually left. Separately, after the first gift list arrives, later player-info updates no longer trigger a gift refresh. Both should work.

GetRemainDay currently passes endtime_ - begintime_ through ConvertUnixTimeToDateTime and takes .Day. That is the gift's full lifetime, not what is left, and reading the day of month of a converted span gives nonsense: a 40-day gift can never read 40. I'll compute it from the game clock instead, taking endtime_ minus GameManager.GetInstance().GetCurrentTime() and reading TimeSpan.FromSeconds(...).Days. That gives whole days, truncated toward zero. Once the gift has expired the result is zero or negative. Whether display code clamps that probably needs a look. A test should pin an end time a few days plus some hours ahead and expect the whole-day count.

In SetGifts, Clear() also drops the monitor entry and the fetch_player_info listener. So after the first call, later info events no longer start DelayPull. I want only the bag emptied here, so I'll call Reset() in its place and keep the subscription alive. I still need to confirm that Reset empties the bag without touching the listener. A test should send two player-info events around a SetGifts call and check that DelayPull still runs.